The options screen class is hard to read because many of its fields and locals have throwaway names: vertical offsets called `ty` and `ty2`, a timer called `ttt`, a flag `bShowG`, a user key `userkey`, plus locals like `_w`, `_h`, `each`, `type` and `btnst`. A reader cannot tell what they control without tracing every use. Please give them names that say what they mean (volume-row offset, auth-area offset, Google +1 timer and flag, and so on), following the prefix style used elsewhere in the class. Nothing about layout, login handling or the +1 button should change.

The class mixes two naming habits. Some names already follow a type-prefix convention, like `bToggled`, `nLast`, `imgAuthBG` and `imgFrame`. Others are short placeholders. `ty` shifts the three volume sliders and the `op_icon` images up by 12. `ty2` pushes every auth button and the `imgAuthBG` backdrop down by 12. `ttt` adds up `Time.deltaTime` so the Google +1 button is only shown once a second has passed, and `bShowG` remembers whether that button is showing. None of these names says any of that, so each one has to be traced before anyone can safely move the layout or touch the +1 logic.

My plan is a plain rename that follows the prefix convention. `ty` becomes `dyVolume` and `ty2` becomes `dyAuth`, because both are vertical deltas for a particular group of controls. `userkey` becomes `strUserKey`. `bShowG` becomes `bShowGPO` and `ttt` becomes `fGPOTime`, tying both to the Google +1 feature they drive. I considered folding the offsets into the literal coordinates, or turning them into constants. That would change how the layout is tuned, and the request is only about naming, so I keep them as mutable private ints with the same initial values.

The locals get the same treatment. In the tutorial checkbox block, `_w` and `_h` become `wBox` and `hBox`. In `addAuthBtns`, both `each` locals become `oldBtn`, since they only check for an existing button before `removeChild`. `type` becomes `nProvider`, because it picks Google 0, Facebook 1 or Kakao 2 and is used both as the notify ID offset and as the index into `nLast`. In the draw routine, `btnst` becomes `nLoginState`. The two `oldBtn` locals sit in separate branches of an if/else, so they cannot clash. I also need to make sure that neither `nProvider` nor `nLoginState` shadows a member of the same name.

Every use has to move with its declaration, or the class will not compile. `dyVolume` appears in the slider `setBounds` call and the icon draw loop. `dyAuth` appears in every `CtrlButton` constructor in `addAuthBtns` and in the `imgAuthBG.draw` call. `strUserKey` is used in the Band and Kakao branches where it is fetched and trimmed, and again in the two `drawString` calls. `fGPOTime` and `bShowGPO` are used only in the +1 visibility method.

`userkey`, `bShowG` and `ttt` carry no access modifier and `ty` and `ty2` are marked private, so they are all private to the class. I still want to search the project for any reflection, serialization attribute or partial declaration that might refer to the old names by string. I don't expect to find one, but a rename would silently break it.

Nothing observable should change. A check should confirm that the volume sliders, icons, auth buttons and auth backdrop land at the same pixel positions as before. It should also confirm that the Band and Kakao user-key text still renders with the same trimmed value. The +1 button should still wait one second before appearing and return early when it is already showing. Finally, toggling a Google, Facebook or Kakao login should still rebuild the buttons through the `nLast` comparison.